The Kostenbereich search panel sits in the flat FiBuModul namespace, while the cost-centre code is being sorted into sub-namespaces. Callers also cannot open the panel already set to a given Kostenbereich number, or to all entries when no number is known. Both are wanted.

Today the panel searches only on what the user types into tbSuchText and picks in cobSuchFelder. The parameterless SucheBeginnen passes those two texts to the overload. Code that opens the panel from a known Kostenbereich has no way to fill them in first. Alongside the namespace move to FiBuModul.Kostenstelle.Kostenbereiche, I'm adding a small public method that sets both fields. With a number it picks the Nummer field and enters the number. With a null or empty number it picks AlleFelder and enters "*", which probably means "match everything" in this search.

I'm only setting the controls rather than starting the search myself, so the caller decides when SucheBeginnen runs. Because of the namespace move, every reference to this panel elsewhere, including designer files, needs a look and updated usings. A test should check both branches: an empty or null number gives AlleFelder with "*", and a real number gives Nummer with that exact text.